When ClassesWithCustomAttribute is called with recursive set to true, nested types can show up more than once in the returned array. Callers should get each matching class exactly once. The doc comment should also say correctly what recursive does, because today it implies GetTypes leaves out nested types.

ClassesWithCustomAttribute builds up allTypes. When recursive is true, it walks nested types and adds them to that collection. It then filters allTypes by GetCustomAttributes(attributeType, inherit). Assembly.GetTypes already lists nested types as well as top-level ones, so the recursive walk adds types that are already there. Any nested class carrying the attribute then shows up twice, or more often the deeper it is nested.

The smallest fix is to call Distinct on allTypes before the attribute filter. This keeps the current collection and walk as they are and only collapses repeated Type references. It also means GetCustomAttributes runs once per type. I could instead drop the recursive walk, or check membership before each add. But I'd rather not change what recursive means here, and the exact way the walk fills allTypes needs a look first. I also need to fix the doc comment, which says recursion is what brings in nested types. A test should load an assembly that has an attributed nested class, call the method with recursive true, and check that the class appears exactly once. It should also check that the result still contains the same set of classes as the call with recursive false.